When a new round is started on top of an existing score list and the user then backs out, the older score list pages get dropped from the navigation stack but keep polling for scores in the background. Pages removed this way should stop their polling, just as a page that is closed normally does.

In three places, PageScoreList walks the NavigationStack and calls Navigation.RemovePage on every earlier PageScoreList it finds. A page taken out like that never goes through the code path that stops its score polling. The page already has a _dispose field, and its polling presumably checks that field to know when to stop. Because nothing sets it here, the orphaned page keeps hitting the server after it is gone. The simplest fix is to set _dispose = true on each PageScoreList just before removing it, in all three loops, and leave the loop structure alone. I could pull the removal into a helper, but the three sites are small, and marking the page is enough. I still need to confirm that the polling loop actually honours _dispose.

The test should open a score list, push PageSelectHalftime on top of it, start scoring, and go back. It should then assert that the first page's _dispose is true.